The generated game scene is missing pieces that the game depends on, so parts of the game silently do nothing. The camera has no lighting system. Map regions have no size, although maps are drawn in the editor's 1024 × 1024 area. The game manager never receives the sky background. Messages sit outside the UI canvas and make no sound. The confirmation popup opens without its sound. The HUD shows no hotbar. Each of these should be wired up as in the real scene, so that ambient light, sound and hotbar behaviour work and can be tested.

At the moment the scene builder puts the main camera under the shaker with Camera, AudioListener, OrthographicZoom and CameraTrack. It gives the region whatever WorldParts.Region produces. It creates the sky background only inside the branch where the LightTransitions resource loads, and keeps it in a local that nothing else sees. MessageManager is a root object, built before the Canvas exists. The HUD holds only the hotkey viewer. The Message templates have an Animator and a Message component and no sound. None of this is wrong enough to throw, but each gap leaves a feature unwired. The lighting system never runs because the camera lacks the component. The region has no width or height for a map loaded from StreamingAssets/Maps. GameManager has no background to drive, and messages and the confirmation popup stay silent.

The camera fix is simply to add LightingSystem alongside the other camera components. For the region I set width and height to 1024 on the Region component. That matches the map editor's area. A generated region's own file sets its size when it loads, so this is only the default for map regions. To get the background into GameManager, I hoist the variable out of the if block, start it at null, and assign it inside the branch. When LightTransitions is missing, GameManager receives a null background. That edge case needs GameManager to tolerate null, which I still have to check.

The messages belong inside the UI. So I build the Canvas and Hud first and make MessageManager a child of the canvas instead of a root. Because the message prefabs now live under a canvas, each Message template gets a RectTransform. Each one also gets its "Message" sound from MenuParts.Sound. The confirmation popup gets an openSound from the "Popup" sound, and I do the same in the main menu scene so both scenes behave alike.

The HUD also needs the visible hotbar. That means a vertical layout with ten HotbarSlotViewer children, numbered 1 through 10. Each viewer gets an Item child carrying Image, Button and HotbarItem, plus Sprite and SecSprite images and an Ammo text, and the item points its button and image at itself. There is an ordering constraint on the inventory side. The hotbar slots register with MenuManager in their Start, and that has to happen before the inventory's Start. So I create the hotbar and both slot arrays before the inventory window rather than after it, and then assign them to the inventory. This probably relies on creation order deciding Start order in the host, and I should confirm that.

MenuParts.Options currently builds the popup option as an inactive child of the options parent, which leaves a stray live object in the hierarchy. It should be a proper template. That needs the builder, so Options and PopupOptionTemplate take the SceneBuilder, and both callers (this scene and the main menu) pass it.

Tests should pin down several things. A message spawned in game plays its sound. Opening the confirmation plays the popup sound. The HUD has ten hotbar viewers whose numbers run from 1 to 10. The inventory's hotbar slots are registered when the inventory starts. A map region reports 1024 by 1024. GameManager's background is set when LightTransitions exists. The popup option no longer appears as a scene child of the options window.